When the border-path selection comes back empty, rebuilding the seam fails, but only after the target seam's points are cleared. The existing seam gets wiped and nothing replaces it. An empty selection should fail without destroying the seam that was already there.

Right now the code dilates the vertex selection and then turns it into a path along the selection border with TriangleMeshSelectWayFromVertexSelectionBorder. It then calls target.Clear() before it reads sel[0] to build the first SurfaceSample. If the path is empty, indexing sel[0] throws, and by then the target has already lost its points. The existing comment even notes that an empty path throws, but it treats that as harmless because "nothing is added", which misses the clear that runs before it.

The smallest fix is to build the first sample, including the transform by space, before calling target.Clear(). An empty sel then throws while target is still untouched. I could add an explicit length check and return early, but the caller probably relies on the exception, so I keep the throw and only reorder. The rest of the loop stays as it is. A test should run with a selection whose border path is empty and check that the seam's previous points survive the exception.